The FHIR rendering helpers wrap values in redundant casts, for example ((object)charactertic.Exclude).DataTypeObjectToString() and ((object)member.Inactive).DataTypeObjectToString(). These add noise and hide the real types. We want them gone so the helpers are easier to read, with the rendered HTML unchanged.

Today each optional FHIR field in these helpers is checked for null. If it has a value, it is cast to object before DataTypeObjectToString is called, and the result goes after a labelled span and is followed by "<br/>". The cast adds nothing here. Calling the extension directly on the member should bind the same way, which is probably an extension on object or a base that covers these types. I want to check that before dropping it, since binding to a more specific overload would change the output. Dropping the cast makes the call read as what it is: render this value.

I'm keeping the null checks, labels and markup exactly as they are, so output should match byte for byte. The same cleanup applies across the sibling helpers. That covers AllDay, ContributedToDeath, the Number and NumberOfInstances fields, Min, the target Type, and the compartment fields. In the Contact helper I'm dropping the (int?) and (object) casts in the conditionals. Those rely on target-typed conditional expressions, so the language version needs confirming. A rendering test comparing HTML for a populated Exclude and Inactive before and after should pin this down.